The player-selection screen needs a large "VS" caption and readable player-name labels. The fonts these depend on are never loaded alongside the screen's other content. The screen should have its large decorative font and its smaller name font ready when it draws.

In this content-loading method, the choose-player symbols (nihil, gooze, isi) are loaded into their Texture2D fields, and then the gladiator helm and colour textures. No SpriteFont is loaded here. Any drawing code that shows the "VS" text or player names would probably hit null fonts. So I load two fonts through game.Content.Load<SpriteFont>: Decrepit72 into spriteFontVS and Prefix20 into spriteFontPlayerName. I place them next to the symbol textures so all of this screen's assets load in one spot.

Loading them once here is better than loading inside the draw path, since the content manager should be hit only at setup. I still need to check that spriteFontVS and spriteFontPlayerName are declared as fields. I also need to confirm that both font assets exist under Fonts in the content project, or the load will throw. A test should pin down that both fields are non-null after loading and that the screen draws without a null-reference error.